The SifWriter line-writing method uses the opaque local names `num` and `num1` for the number of output lines and for the value being formatted. This makes the padding and IEND logic hard to follow. Rename them descriptively without changing the output.

The method in SifWriter writes an array of doubles as lines of four values each. The line count is computed as (values.Length - 1) / 4 + 1, so an empty array still yields one line of zeros. Each value is formatted with the invariant culture as "0.00000000E+00", negative zero is normalised, and the result is left-padded to 16 characters. The IEND record's last line gets no line break. All of this is correct. The only trouble is that the line count is called `num` and the per-slot value is called `num1`. Those names say nothing, and the loop-exit test "j == num - 1" reads as an unexplained magic comparison.

I will rename `num` to `lineCount` and `num1` to `value`. I am not going to restructure the loops or the padding arithmetic, because the existing comments already explain the rounding, and a pure rename keeps the behaviour byte-for-byte identical. Both names are local to the method, so nothing else needs to change. Existing output tests should keep passing unchanged, especially the cases for an empty array, a count that is not a multiple of four, and a final IEND line with no line break.